The file categorization service has local variable names that misstate what they hold, and that makes the paging loop and the single-file paths harder to read than they need to be. The count taken from TotalPages is named as if it counted nodes, although it counts pages of files. The result of categorizing one file carries a clipped, half-French name. I want these names to say what they hold and to match the naming already used on the first page of the bulk run. Behaviour must stay exactly as it is. This is a readability cleanup only.

The bulk categorization method fetches the first page of files and reads files.TotalPages into a variable called nodeCount. It logs "Found {nodeCount} pages" and then loops from page 2 while currentPage <= nodeCount. The value is a page count of files, so the name is wrong and reads as if it was carried over from the node service. That is confusing right next to a log message that calls the value pages. I'll rename it pageCount in the declaration, the log and the loop bound. The bound stays inclusive, and TotalPages is still read only once. The existing comment about files shifting between pages during a run still holds, and I'll leave that behaviour alone.

The single-file method and the method that sets LabelsObjs on a file entity both store the result of CategorizeFilePages in fileModif. The bulk path already calls the same result updatedFiles. Using updatedFiles in all three places makes the symmetry obvious: call it, check Any(), then hand it to PatchUpdateAsync or take FirstOrDefault().LabelsObjs. The null-conditional fallback that keeps the existing LabelsObjs when nothing matches stays exactly as written. Only the name changes.

I could also tidy the logging or pull the page loop into a helper, but that would mix a rename with structural change and make review harder. These are local variables, so nothing outside the methods can depend on them. Within each method I need to catch every use, or the build fails, which is a useful guard. The node service has a similar issue, where the result of ListAllAsync is called pages although it holds nodes. I'll rename that to pageNodes so the two services read consistently.

No new tests are strictly needed, since behaviour is unchanged. Existing tests should still pass. If there is coverage for the bulk run, it should confirm that every page from 2 to TotalPages inclusive is processed. For the single file, it should confirm that PatchUpdateAsync is called only when categorization returns something.